The two cursor-key handlers for the menu and the map, checkCursorKeyM and checkCursorKeyR, are hard to read. The down-key step is held in generic locals next to the clearly named up, left and right. In the map handler, the snap-to-grid code clamps the cursor at zero through a throwaway temporary with a nested assignment. I want both methods to read the same way, with each direction's step named for what it is and the zero clamp written plainly. Key handling, scrolling and clamping must not change in any way, because these paths drive every cursor movement.

In checkCursorKeyM, each direction's step is computed the same way. The step is 1 on a fresh press (m_sbaKey[n] == 1). Once the key has been held (m_swaKey[n] >= 160), it becomes speed * ms / 384. It is then raised to at least (m_sbaKey[n] & 2) / 2 and capped. The up and right steps have names, but the down step lives in j and the left step in i. The down step is capped at m_swa[4]. When positive, it decrements m_swa[4] and may shift m_sdwa[15] by j * m_swa[6] when the cursor nears the top margin. checkCursorKeyR has the same split. up and left are named, but the down step sits in i. That step, scaled by m_swa[7] and capped at m_sdwa[13], reduces m_sdwa[13].

Nothing is broken. The problem is readability. Someone reading the down branch has to trace back to find that j, or i in the other method, is the down-key amount. Worse, i means left in one method and down in the other. The plan is to rename the down step to down in both methods, matching up, left and right. I will keep the current structure rather than fold the four repeated computations into a helper. The expressions differ slightly: only some directions are capped, and the caps differ. A helper would add parameters without making the code clearer, and it would widen a change that should stay a rename.

The declarations need care. In checkCursorKeyM, j leaves the declaration list and down takes its place. i must stay, because it still holds the left step. I still need to scan the rest of that method for any later use of j that the rename would break. In checkCursorKeyR, i disappears from the declaration entirely, so I must confirm nothing further down that method reads or writes i. If something does, the compiler will catch it. Every read and write of the down amount has to be renamed together, including the (short) cast on m_swa[4] and the m_sdwa[15] and l0 products. Otherwise a stale name would be left undeclared and the method would not compile.

The second cleanup is the mouse snap in checkCursorKeyR. The current form assigns m_sdwa[13] into _zero, tests it, and returns either _zero or the result of assigning 0 to m_sdwa[13], then stores that back into m_sdwa[13]. Both branches end with the same value as a plain max-with-zero. The simpler conditional, m_sdwa[13] > 0 ? m_sdwa[13] : 0, and the same for m_sdwa[14], is equivalent. The following upper clamps against Map.getRYMax() and Map.getRXMax() stay as they are. The meaning of the m_swa, m_sba and m_sdwa slots is unclear to me, and I am not renaming those.

Two edge cases matter, and both must stay the same. In the menu handler, the down step is capped at m_swa[4], so on the first row it is 0 and the scroll branch is skipped. In the map handler, the down branch runs only while m_sdwa[13] > 0, and l0 never exceeds m_sdwa[13], so the coordinate cannot go negative. A snapped mouse position that rounds below zero must still land on exactly 0.

Tests should pin down that behavior is unchanged. A single press of the down key moves the menu cursor by one row. A held key moves by the speed-scaled amount. Pressing down on row 0 changes nothing. In the map, a held down key never drives m_sdwa[13] below 0. A mouse snap at a negative or small position yields 0 for both coordinates. A snap beyond the map bounds still yields the maxima.